Test classes each reset game singletons themselves through reflection on private fields, and this is repeated across the update, asset and SDK tests. Every test should start with fresh static state without each test class knowing those fields.

Right now the UpdateTests constructor looks up UpdatePackManager's private static _instance by reflection. If an old instance exists, it unhooks that instance's EnterDownLoadRes handler from MsgDispatcher for USER_ENTER_DOWNLOAD_RES, then nulls the field. The AssetTests and SdkTests constructors, and some SdkTests tests, do the same kind of thing for ResourceManager, AudioResManager, NetManager, LoadingViewManager and SDKManager. This is brittle: every class must know private field names, which differ between _instance, _Instance and m_Instance. Any singleton a test forgets to reset leaks state such as CDN URLs or a waiting tip into the next test.

I'm removing these per-class resets so that resetting happens once, for all tests. I still need to check that the shared setup in GameTest really covers UpdatePackManager. The listener is the awkward part: nulling the field alone would leave the old instance still subscribed. So the shared reset must also drop that subscription, or clear the dispatcher's listeners. A test should pin down that in a second run, the download event reaches only the new manager, once, and that no state carries over from the earlier run.